On Linux under Mono, the external links settings page does not behave reliably. Because the grid is bound straight to the links table, Mono's grid creates and splits its own new rows. Clicking the empty row commits a blank link before anything is typed, and columns have to be hidden again every time it rebinds. The user should be able to add, edit, delete and reorder links on Mono the same way as on Windows. An untouched new row should never be saved. Links that lack a name or URL should be reported through the existing problems check, not rejected by the table.

Right now, loading the page fills `procExternalLinkSelect` and sets defaults for `g_or_f_id`, `Link_Name` and `Link_URL`. It then sets the grid's DataSource to the table. A DataBindingComplete handler hides every column except the five the user edits. Save calls EndEdit and EndCurrentEdit on the binding context. It then scans the Added rows and deletes any whose name and URL are both blank, because Mono's grid commits a new row from a click alone. That cleanup only works around the problem. Once the table is the grid's source, Mono's grid decides when rows exist and where they split, and the table changes under the user. The delayed column creation also makes us hide columns as they appear.

I plan to unbind the grid completely. The grid gets exactly five columns, taken from a fixed list of the editable column names, with each column's ValueType set from the table column. Each existing DataRow's values are copied into a grid row, and the DataRow goes in that row's Tag. The table is updated only when the code asks for it, through a single GridToTable step. This takes Mono's binding behaviour out of the picture, so the DataBindingComplete handler and the EndCurrentEdit call can go. I also considered keeping the binding and adding more cleanup of Added rows. That would still let Mono's grid split rows inside the table, which is the real fault.

GridToTable ends the edit, then walks the grid rows. It skips the grid's own new row, and any untagged row whose name and URL both trim to empty. For a tagged row it writes back only the cells whose value differs, mapping null to DBNull, so links the user didn't touch stay Unchanged. An untagged row gets `t.NewRow()`, which runs `t_TableNewRow` and so receives its defaults, including the list order that handler assigns. A DBNull cell must not overwrite those defaults on a new row. After adding the row I tag the grid row, so a second call updates the same DataRow instead of adding a duplicate. That matters because ValidateSelf and Save can both run on one visit. Deletion needs a UserDeletedRow handler that calls Delete on the tagged DataRow. Untagged rows have nothing in the table to remove.

Both Save and ValidateSelf must call GridToTable before they check anything. ValidateSelf uses `links.GetChanges()` to decide whether to prompt, and that result is only correct once the grid has been written back. On reload I clear the rows and columns before rebuilding, and I detach the deletion handler before attaching it so it isn't registered twice. The name and URL defaults stay as empty strings. A link with only one of them filled in then reaches Problems, and the user gets a message instead of a not-null constraint failure. The comment there should say this, since the old Mono explanation no longer applies.

Some edge cases need care. A new row that has only a Baby_ID parameter or a list order, with no name or URL, is still dropped. That seems acceptable, because the new-row test looks only at name and URL. Values come back as typed values because of ValueType, but `r[c].Equals(v)` still needs a look for list_order's numeric type. If the types differ, we could get spurious changes and an unnecessary save prompt.

For tests, leaving the page with no edits should not prompt. Clicking into the new row and leaving should add nothing. Adding a link should keep the default order. Editing one cell should modify only that row. Deleting a row should mark its DataRow Deleted. Calling GridToTable twice must not duplicate a new link.